When the local leaderboard is already full and a game ends with a score lower than every stored entry, that score still ends up in the table and the lowest existing player loses their place. A full leaderboard should only change when a score actually beats an entry.

The game-over path that records a score into rank_0 probably decides where the new entry goes without checking whether the table is full. When the table holds 15 entries, a score below all of them should simply be dropped. Instead it seems to take the last slot, overwriting rank_0_14. The fix belongs in the insertion logic: find the position first, and write nothing if that position is past the capacity. I prefer that to inserting and then trimming, because trimming is exactly where a write to the last slot can slip through unnoticed.

Edge cases are a score that ties the lowest entry and a table one short of full, where the low score should still be appended. The test seeds 15 entries scored from 100000 downward, with the flags that skip onboarding, and runs GameOver. It pins down that rank_0_14_name is still P14.